In the CarShop console client, the variables that hold the POST reply and its body text are named `response2` and `response3`. They sit next to `response`, which holds the car list from the GET to "all". The numbered names say nothing about what each holds, so the add and modify steps are hard to follow. Clear names are wanted, with no change in behavior.

The client builds form data, posts it to the "add" endpoint and keeps the `HttpResponseMessage` in `response2`. It reads that message's body into `response3`, then fetches the list from "all" into `response`. It prints "ADD: " with `response3` and "ALL: " with `response`. The "mod" step later reuses `response2` and `response3` the same way. Reading this means working out each time which number is the message and which is the text, and which one belongs to the POST and which to the GET list. That is the only trouble here: the logic is fine.

I'll rename the message to `postResponse` and the body to `postResult`. The names then say each is the result of a POST, and `response` keeps holding the list. I'll keep a single pair of variables reused for "add" and "mod", as now, and not split them into separate per-step names. That keeps the change small and matches how the code already reuses them. Every later use must be renamed, including the two `Console.WriteLine` calls. There is nothing new to test beyond checking it compiles and the console output is the same as before.